CanCreateZControl currently says yes to any direct subclass of CZField. When that subclass is not one of the field types the conversion code knows, CreateZControl then throws an ArgumentException. The check should refuse those types up front, so callers can rely on it and never hit the exception.

Right now CanCreateZControl turns down an old control only when its type's BaseType is not CZField. After that it checks only the new control type against TextBox, TextEdit, DateEdit and the others. CreateZControl dispatches on exact types: CZFieldText, CZFieldNumber, CZFieldPercent and CZFieldDate. Anything else falls through to an ArgumentException, and the comment there admits that other direct CZField subclasses land there. So the check and the factory disagree, and a caller trusting the check can still crash.

I'll make the check mirror the dispatch by refusing any old type that isn't one of those four exact types. I'll keep the BaseType test too, since it already rejects deeper subclasses. The throw in CreateZControl stays as a guard, and its comment should now say it isn't reached once the check has accepted the conversion. A test should add a direct CZField subclass outside the four and assert that CanCreateZControl returns false for it. It should also confirm that the four supported types still pass with a valid new control type.